When I create a new AC connection plan and open its page, the fuse type for the main line shows the first entry of the selection. That is "no fuse" unless the user picks something else. After I save the project and open it again, the page shows a fuse link (Schmelzsicherung) instead. The reopened project should show the same fuse type the page showed before saving, so untouched plans do not quietly change their protection type.

Right now a freshly constructed Sicherungstyp uses the parameterless constructor, which calls MyBase.New() without a text key. So a new plan's Hauptverteilung.UeberstromschutzTyp carries an empty type. The AC connection plan page, in schreibeWerteAufGui, finds nothing matching and leaves the combo on its first entry, which is "no fuse". When the project is saved, the empty type goes into the file. On reading it back, the empty value apparently ends up as Schmelzsicherung, probably through some default in deserialisation or the page's mapping. The displayed value and the stored value of a new plan therefore do not agree.

Rather than special-casing the page or the loader, I want the default value itself to be the first option. The parameterless constructor should pass SICHERUNGSTYP_KEINESICHERUNG to the base. What is stored then matches what the page shows without a user choice. ItemHauptleitung also relies on the default to write a missing type before the meter, so that path should see the same meaning, and I should check it still behaves. Other places that construct Sicherungstyp with no argument and expect an empty key would need a look too.

The test should pin the round trip. It plans up to the wiring, shows the ACAnschlussplan page and reads comboSicherungArtHV.SelectedItem. It then saves to a temporary .pvs file compressed, resets g_projekt and reopens the file through OpenProject with its prompts closed. Finally it asserts that the loaded Hauptverteilung.UeberstromschutzTyp.ToString() equals the item shown before saving.